The "Daily shopper" daily event (the dairydata ShopCount event) currently pays 100 medals, credited to the character's karma, as its reward. It should grant card 2001 instead. This holds both when the reward arrives with the qualifying purchase and when a reached-but-unclaimed reward is collected from the achievement menu. A purchase should then cost the karma it costs and add nothing back. The tests must check for the card.

Today the ProgressEventTests expect the "Daily shopper" reward to show up as karma. After one purchase the first test asserts karma - 10 + 100. The second test seeds EventCounts and EventDays for the ShopCount event so the event is reached but not rewarded. It reads karma before logging in and asserts karma + 100 after the achievement menu. Once the reward becomes card 2001, both expectations are wrong. The reward itself is defined elsewhere, probably in the event data or the code that grants event rewards, and that needs to change to give a card instead of adding to karma. I still need to find where it is defined.

In the purchase test I keep the check for an "eventreward" log. I add a check that account.OfType("card") contains a card named "2001". I also assert that karma equals karma - 10, so the buy is charged and no medals leak back in. In the claim test the karma snapshot becomes unused, so I drop it. There I assert that idx is in RewardedEvents and that the card 2001 exists. One gap is that OfType only checks for presence. If the account could already own a 2001 card, a count comparison would be stronger, but I assume a fresh account starts without one.